XMP reading does nothing useful today. Opening a JPEG or PNG that clearly carries an XMP packet gives an empty document: Rating, Creator and Subject come back unset. Even when a packet is found, the usual <?xpacket begin=...?> … <?xpacket end=...?> wrapper is not stripped properly, so parsing fails or loses the content. I want standard packets from JPEG APP1 segments and PNG iTXt chunks to load correctly, whether opened by path or from bytes. An image without XMP should give an empty document. Edited properties, including array properties, should survive writing to bytes and reading back.

The format-identification fields (JpegApp1Marker, JpegSosMarker, JpegSoiMarker and the four PNG uint fields) are declared but never given values. They are all zero, so the scanning code that compares against them probably never recognises a JPEG SOI, an APP1 or SOS marker, the PNG header, or an iTXt or IEND chunk. I will give them the real values: 0xFFD8, 0xFFE1 and 0xFFDA, the two halves of the PNG signature, and the ASCII codes for "iTXt" and "IEND". The path constructor has a second gap. It stores the bytes from ReadXmpFromStream in _xmpData but never parses them, so I will pass the result to LoadFromBytes. That method already returns early on null or empty input, which covers images with no packet. The stream constructor should probably get the same call, and I still need to check it.

The wrapper handling in the string loader is wrong twice over. It only strips a header that starts with "<!-- <?xpacket begin=", which real packets never do. Its offset is IndexOf("end=\"w\"?>") + 10, but that literal is only nine characters long. The trailer test only matches end="w", and Substring(packetEndIndex) keeps the trailer and throws away the RDF body.

I will instead match "<?xpacket begin=" and cut after the first "?>". The `endIndex > 1` test then means "found", because a missing match gives -1 + 2 = 1. For the trailer I will search for "<?xpacket end=" without fixing the quote value, so read-only "r" packets work too, and keep only the part before it. A packet with no wrapper at all passes through unchanged.

Tests use exiftool-written JPEG and PNG fixtures and check Rating 4, Creator "Ann Example", Subject "harbour", "boats", and that IsModified is false. A bitmap saved to JPEG must give a null Rating and an empty Creator. A round trip through ToBytes and LoadFromBytes should keep the new Rating, a Seq subject set with SetArrayProperty, and the Title. SetArrayProperty lives in the companion partial file.